Terrain ray tracing has no test for a level ray that runs diagonally across several terrain blocks. Such a ray starts in one block, ends in another and meets relief only in a block it passes through on the way. Block-based tracing could easily skip that middle block or mishandle a ray with no vertical component, and nothing would catch it. I want a regression test proving the ray hits the raised terrain it crosses, and that the same ray passes cleanly when it runs above the bump.

UETerrain is loaded from a UEBinaryFile height map. The header holds a version, the cell counts in both directions, the block size and the cell size, followed by the height count and the heights. RayTraceTerrain takes a start, a delta, a fraction and a UERayTrace to fill in. Existing tests cover regions but not this kind of crossing. The risky case is a ray whose delta has zero y. It starts in the south-west block and ends in the north-east one, so the terrain it should hit sits only in a block that contains neither endpoint.

I'll build the terrain in memory, the same way the scene loads its height map, rather than depend on a data file. It is 8 by 8 one-unit cells in blocks of 4, so 2 by 2 blocks centred on the origin. It is flat at 0 apart from a single vertex of height 10 at (-2, 2). I write that vertex at column 2, row 2, which probably means rows count down from the north edge; I need to check that mapping against the loader. Near the bump, the cells the ray crosses are about 5 high. A ray at height 1 from (-3.8, 1, -0.3) with delta (4, 0, 4) must hit them.

For the hit I'll assert broad ranges, x in -3 to -1 and z in 0 to 3. That pins the hit to the north-west block near the bump without tying the test to exact interpolation. The negative case matters as much: the same ray at height 11, above the peak of 10, must return false. That shows the hit comes from the bump and not from the flat ground or the block edges.